Reading and writing PARAM.SFO files fails silently when the external converter fails. If the converter rejects the input, or cannot even be started, Read and Write carry on as if nothing went wrong, and the problem only shows up later, if at all. Both should throw an IOException that names the file being converted. Reading also drops APP_VER and RESOLUTION from PSP-style files, so writing back what was read does not reproduce the original. Everything that is read should survive a round trip, so a file can be re-saved byte for byte.

Read sets the paths and then calls SFO2SFX without looking at its result, and the comment there admits a failure is only noticed when parsing. Write does the same with SFX2SFO after CreateSFX. Inside both converters, r starts at 0 and the catch block is empty. If starting the process throws, r stays 0 and the method reports success. So a missing or broken converter counts as a good conversion. I want the empty catch to return false, so a launch exception fails the same way a non-zero exit code already does. Read and Write then check the bool and throw an IOException that names the path being converted. I prefer throwing over just returning false because Read and Write return nothing the caller could inspect, and a failed conversion leaves no SFX to parse. While I am in both converters, I will dispose the process after reading ExitCode.

For the missing keys, the switch over the node key attributes has no case for APP_VER and none for RESOLUTION. A comment even says APP_VER appears in the PSP layout but is not read back. Adding cases that fill m_APP_VER and m_RESOLUTION is enough. The setters and the write path probably already handle both fields, but I still need to confirm Write emits them, so the round trip comes out byte-identical.

The tests should pin down several things. RESOLUTION belongs among the keys read from the PSP layout. Reading a file and writing it straight back should give the same bytes as the original PARAM.SFO. A garbage input file must make Read throw IOException. A converter path that points at a nonexistent executable must make both Read and Write throw, which exercises the launch-exception branch. That last case could hang if something went wrong, so a timeout on the test is sensible.